The Lua binding for UnityEngine.Resources exposes more than the scripts need. Lua can call FindObjectsOfTypeAll, GetBuiltinResource, LoadAll and LoadAsync, but the project only wants Load, UnloadAsset and UnloadUnusedAssets reachable from script. Other Unity bindings are being cut down the same way (GameObject, PlayerPrefs, Object). The Resources binding should offer only that reduced set of static members. This keeps the scripting surface small and deliberate, and the binding should otherwise behave as it does today. Any Lua code that still relies on the dropped calls needs to be found and updated.

Today the Resources wrapper defines a static callback for each of FindObjectsOfTypeAll_s, GetBuiltinResource_s, LoadAll_s, LoadAsync_s, Load_s, UnloadAsset_s and UnloadUnusedAssets_s, and reg registers all of them on the "UnityEngine.Resources" type table through addMember. LoadAll_s and LoadAsync_s read argc and use matchType to pick between the (string, Type) overload and the string-only overload. If neither matches they raise "No matched override function to call". The other two take a Type, or a Type and a string, and push the result back to Lua.

The problem is not a bug in these wrappers. They expose a wider API than the project wants from Lua. The GameObject, PlayerPrefs and Object wrappers are being narrowed in the same pass: tag-based finds, DeleteAll, the float accessors, DestroyObject and FindObjectsOfType are all going. So Resources should shrink to match. What stays is Load_s, UnloadAsset_s and UnloadUnusedAssets_s.

I could leave the callbacks in place and just stop calling addMember for them. But that leaves dead static methods around, and the sibling wrappers delete their methods outright, so I delete the four method bodies together with their addMember lines. The two edits have to stay in sync: if a registration points at a missing method the build fails, and a method with no registration is just clutter. The class header, Load_s and the remaining registrations stay as they are, and so does the tail of reg, including the type-table and metatable calls.

The main edge case is existing Lua code. After this, something like Resources.LoadAll or Resources.LoadAsync will look up a member that is not on the type table. It will probably fail at the call site rather than at load time, so I need to search the Lua sources for those four names before landing. Load_s keeps its own overload handling untouched, so callers of Load should see no change. Whatever generates these wrappers probably has to be told to exclude these members too, or the next regeneration will bring them back. That config still needs a look.

A test should pin down that the "UnityEngine.Resources" table holds exactly Load, UnloadAsset and UnloadUnusedAssets. Looking up each of FindObjectsOfTypeAll, GetBuiltinResource, LoadAll and LoadAsync from Lua should give nothing. Resources.Load with a path, with and without a type, should still return the asset. Running the project's Lua boot scripts once would confirm nothing still calls the dropped functions.